The protocol tests check error-code parsing twice. One theory test pins a few wire strings to their codes, and a separate fact test round-trips every code. The overlap adds noise to the suite. Fold the two into a single test that still covers exact-case matching and unrecognised codes.

Right now ProtocolTests has a theory, Error_codes_parse_exactly, with four inline cases. Two are exact wire values, CONFIG_REVISION_CONFLICT and UNKNOWN_COMMAND, and the fact test already covers both by round-tripping every ProtocolErrorCode through ToWireValue and Parse. The other two cases carry information the round-trip lacks. The lowercase "unknown_command" shows that Parse is case-sensitive and falls back to Unknown. "SOMETHING_NEW" shows that an unrecognised code maps to Unknown and does not throw. I want to keep those two checks and drop the duplicated ones.

So I fold the two negative assertions into the round-trip fact and rename it to say both things it checks. I prefer this to keeping a trimmed theory because a single fact reads more simply, and the enum loop keeps covering any code added later. The test should pin down that every enum value round-trips, that a lowercase variant of a real code gives Unknown, and that an unrecognised string gives Unknown. Other test files are being tidied in the same pass, including moving shared helpers into TestSupport, but this file needs nothing beyond the merge.